In the purchase screens, the code that fills the AAmount cell of guna2DataGridView2 uses the throwaway names x, y and z for the quantity text, the purchase-amount text and their product. That makes the line-amount calculation harder to read and review. The names should say what each value holds. Nothing the user sees should change.

Right now the loop reads row.Cells["qty"] and row.Cells["puramount"] as strings into x and y. It converts both with Convert.ToDecimal, multiplies them into z, and writes z.ToString("0.00") to AAmount. The logic is fine, but the names hide the intent. Because the comment above has to explain what the calculation does, I'm renaming them to qtyText, purAmountText and lineAmount. Adding helpers or changing the parsing would turn a readability cleanup into a behaviour change, so I'm not doing that. The same block exists in another purchase file, where it uses var and indexes rows with count instead of n, and I'm renaming it there too so the two stay consistent.

Nothing else changes. The conversion, the "0.00" format and the target cells all stay as they are. A non-numeric qty or puramount still makes Convert.ToDecimal throw, as the comment says, and I'm leaving that alone. A test should only need to confirm that AAmount is still qty times puramount, for example 12 at 8.50 giving "102.00".